The growth job tests leave several player-facing behaviours unchecked. Nothing covers the Fairy Heart page refusing to evolve an egg that has no race yet. Nothing covers what the ghost tame page does once the last tame stone is spent: which item it shows, and how it words its refusal. On top of that, the same stage-1001 win is hand-written in many places across the scene, town and growth tests. These messages and states should be pinned so that a regression in them is caught, and the repeated win should read the same way everywhere.

Today the equipment test fakes a Forest Road win by calling CClientSendMessage.SendScenePassed(1001, 0, 1, 30, 5, 1, null, 0, 0) directly. The scene and town tests repeat that exact call. I'd rather every test say the same thing through one shared step on SceneJobTests that wins stage 1001 a given number of times, so I'll switch this call to it. That keeps the argument list in one place and makes the intent, "the Forest Road was won", readable.

The fairy race test currently goes straight into ChooseLakeRace and then evolves. It never checks what happens to an egg before a race is chosen. I'll open the Fairy Heart page first, tap Evolve, and wait for the tip "An egg cannot do this yet; choose its race first." After that I tap the bottom Fairy button to get back to the fairy UI so ChooseLakeRace starts where it expects. I should still confirm that this tap leaves the UI in that state.

The ghost tame test stops after one Red tap, asserting one quality step and four stones left. I'll spend the remaining four stones, checking the quality after each step. Once none remain, the GhostTameUIController's TameCell should show S.ITEM_TAME at zero rather than going blank. One more tap should then produce "No tame stones of this quality : Tame Stone". That tip is the edge case I care about: the refusal has to name the item even when the stack is empty. If the cell lost its item, the name would probably come out empty.

The Close/GhostDetail steps that follow stay as they are. I still need to check that the extra quality steps don't break what they assume.